The mod does not help chemists. When a player picks a recipe on a chemistry station, its three ingredient slots stay unfiltered. A free chemist does not fetch that recipe's ingredients from storage, and finished output sits at mixing stations, chemistry stations, lab ovens and cauldrons instead of moving on to the station named as its destination. The wanted outcome has several parts. Choosing a recipe should whitelist each ingredient slot for its group. A filter the player edits by hand should be kept until the recipe changes. Chemists should stock their stations from shelves. Station output should move to the named destination once it has sat there a short while.

The test scene helper can build items and shelves, place stations and hire employees. It has no way to describe a recipe, to reach a chemistry station's recipe field, or to build a slot filter. Its Held helper takes one ItemSlot and returns a single "id xN" string. The new chemistry behaviour needs tests that say "this station, this recipe, these filters or contents", so the helper has to grow first.

I'm adding a Recipe builder that takes one argument per ingredient group, with "a|b" meaning a group of either item. That matches how the tests read: "acid|base" becomes one IngredientQuantity whose Items hold both definitions. RecipeField casts the station's Configuration to ChemistryStationConfiguration and returns its Recipe field, so tests can call SetRecipe directly. Whitelist builds a SlotFilter of type Whitelist. Its ItemIDs is an Il2Cpp list, so it has to be created explicitly before the ids are added. These new types need the Management and StationFramework namespaces imported.

Held changes shape. Station assertions are about whole slot sets, such as the three input slots of a chemistry station, a single oven slot, or two cauldron inputs. Comparing arrays like { "acid x5", "phosphorus x5", "" } reads better than several single-slot asserts. I'm making it take params ItemSlot[] and return string[]. I'm also adding an overload for the Il2Cpp List<ItemSlot>, because InputSlots and OutputSlots are that type and have no LINQ support, so it indexes over Count. Passing one slot now returns a one-element array, so existing callers that compared against a plain string probably need updating to the array form. I need to check them.

The tests should pin down several things. A recipe sets the three whitelists, and an empty group position yields "Whitelist:". A recipe selected while not acting as server is applied by the later scan. A hand-edited filter survives reselecting the same recipe, even after loading another save and then this one again. A new recipe replaces the filter, and a null recipe resets all three slots to None. The chemist, strict-mode, oven and cauldron tests cover fetching. The chain mover tests check the output delay and the cases a destination must refuse.